When a purchase invoice is imported from a UBL file and the same invoice (same creditor, external invoice number and date) is already booked in King, it is not recognised as a duplicate. The same invoice imported from a PDF is flagged correctly. As a result a UBL invoice can be processed and booked a second time. UBL purchase imports should get the same duplicate detection against King as PDF purchase imports. Sales and other import types should keep behaving as they do now.

The duplicate check gets its credit-booking flag from CheckForCreditBoeking. That method returns true only for ImportInvoice, GMBSkipBarcode and ImportSplitFacturen, so ImportUBLInvoice ends up in the false branch. The lookup then probably searches for journal lines with the other IsCreditBoeking value. A purchase invoice that King booked as a credit booking is therefore never found for a UBL import. The cause is the import-type condition, not the lookup itself.

The narrowest fix is to add ImportUBLInvoice to that condition and to update the summary so it says purchase covers both PDF and UBL. I considered deriving the flag from some broader "is purchase" notion, but the method is an explicit list of import types. Changing its semantics could move types like the workflow or approval ones without a proper look. So I add just the one missing case. Sales imports and the rest stay on the false branch.

For the test I need a King journal entry booked with IsCreditBoeking set. The JournalEntry helper hardcodes 0 for that column. I give it an optional credit parameter that defaults to 0, so the existing tests keep their current data. The new test inserts entry 1 with boekstuk 77 and credit 1. It then runs CheckInvoiceAlreadyUsed on the standard invoice (creditor 1001, F1, 5 March 2024) and asserts isInvoiceAlreadyUsed is true. I still need to check how this test class sets ProcessType.Instance. The test only pins down the UBL path if the import type is ImportUBLInvoice when it runs, so I may have to set it explicitly.